When the input string is too short, the card payment handlers set result code 2. Right after that, the empty-card check also fires, so the caller gets 4 ("no card") instead of 2 ("bad input"). The caller should see the error that actually happened. An incomplete input should report 2, and only a complete input with an empty card should report 4.

In four places in this file, the code parses the input and, if the input is too short, sets strOutput to "2" and iResult to 2. The next step is an unconditional check of string.IsNullOrEmpty(inEntity.CardID). A short input never fills CardID, so that check always fires and overwrites the result with 4. The existing comment in the first handler even says the final code is 4, not 2. The 4 check has to run only when no earlier error was recorded.

I could turn the checks into an else-if chain or return early. Guarding with iResult == 0 is smaller and leaves the order and the structure of each handler as they are, so I use the same guard in all four spots and update the comment. A complete input with an empty card field still gives 4. Tests should pin both cases: a short string through HandlePayment and HandleReversing returns 2, and a full string with an empty card returns 4. Any other errors set before this check probably need the same review.